When a company income category is updated, the step that resets the CAPEX CTC items (groups CTC_P, CTC_Q, CTC_R) zeroes those items for every company and every calculation. It should reset only the items of the current calculation and the updated category, leaving other companies' and calculations' figures intact.

Right now the loop loads every CTCItem whose CalculationGroup.GroupCode is in capexGroups and sets CalculationValue to 0. The comment already admits that the query does not filter on company or calculation. So editing one income category wipes the CAPEX values of every calculation header in the database, across all companies. The fix is to narrow the query itself: also require x.CalcHeaderID == calcHeaderId and x.CompanyIncomeCategoryID == ic.ID. I keep the filter in the Where clause, which presumably becomes SQL, rather than loading everything and checking afterwards. That keeps the load small, and it also stops other calculations' items from being pulled into the change tracker. I'll replace the misleading comment with one that states the narrower scope.

I still need to check that calcHeaderId and ic are in scope at this point and refer to the header and the category being updated. I also need to check that CompanyIncomeCategoryID is non-null on CAPEX items, since a null would quietly skip those rows. A test should seed CAPEX items for two calculation headers and two categories, run the update, and assert that only the matching items are zeroed while the rest keep their values.